When a render-to-texture component is destroyed, only its render texture is freed. The material copy, the generated mesh and the post-process camera object it created stay behind. Repeatedly creating and destroying these components therefore leaks resources. Destruction should clean up everything the component made.

Right now the destroy handler frees only m_TargetTexture. The setup steps also create a material copy that sits on m_MeshRenderer's sharedMaterial, a mesh in that renderer's MeshFilter sharedMesh, and a post-process camera object parented to the camera. None of these is released, so each component lifecycle leaks a material, a mesh and a GameObject. I free them in the same destroy path, reading the material through sharedMaterial rather than material so Unity doesn't create yet another instance while I tear down. I null-check the renderer, the material, the MeshFilter and its mesh, and also m_PostProcessCamera, because setup runs in a fixed order and may have stopped partway. I destroy the camera's gameObject rather than just the Camera component, so the whole object goes.

There is a risk. Destroying sharedMaterial and sharedMesh is only correct if the component actually owns them. If setup ever assigns a shared project asset directly, this would destroy that asset, so I still need to check the setup helpers to confirm they create copies. I'm also updating the header comment to list what destruction frees. A useful test creates and destroys the component, then checks that the material, mesh and camera object are all gone. It should also destroy a component whose setup was only partial, to confirm nothing throws.